IfcTransportElement's deep hash and deep equality code still calls its helpers on each attribute entry (Name, Description, ObjectType, ObjectPlacement, Representation, Tag). The rest of the model now calls these helpers from the hash builder or the data storage side, and this class is out of step with that. It needs to follow the new calling convention so it keeps building and matches its sibling entities. It must still produce exactly the same hash values and equality results as before, because stored hashes and duplicate detection depend on them staying stable.

Today DeepHash in IfcTransportElement creates a Crc32 and then asks each attribute entry to add itself: Name.AddDeepHash(hashBuilder, Database, addOns), and the same for Description, ObjectType, ObjectPlacement, Representation and Tag. After that it hashes the PredefinedType data marker byte, and the enum byte only when a value is present. DeepEquals likewise starts from each entry, as in Name.DeepEquals(Database, thisAddOns, typedItem.Database, typedItem.Name, itemAddOns), and then compares PredefinedType directly. The helpers are being reshaped so the entry is an argument rather than the receiver. Sibling classes such as IfcTransportElementType and IfcRoof are moving the same way, so the old extension form here probably no longer resolves, or at best diverges from everything else.

The fix is mechanical. For hashing I put the builder first, as hashBuilder.AddDeepHash(Database, Name, addOns), because that is the form IfcTransportElementType uses in this same namespace and layout. IfcCommunicationsAppliance uses Database.AddDeepHash(result, ...) instead. I won't try to unify those shapes here. I follow the overload this file's style already matches, and I'll check that the Crc32-receiver overload exists with the (storage, entry, addOns) order. IfcTransportElementType passes RepresentationMaps in a different argument order, but that doesn't affect this class. For equality I move to Database.DeepEquals(entry, thisAddOns, typedItem.Database, typedItem.entry, itemAddOns). Both databases stay in the call, because the two items may live in different storages.

What must not change is the order in which fields feed the CRC: the six entries in their current sequence, then the PredefinedType bytes, then the add-on property sets handled further down. Reordering would silently change every hash. Null and unset entries must still hash differently from each other. That now rests on the new helpers doing what the entry-side ones did, and I need to look at them to confirm. The early-return structure of DeepEquals, the null and type checks, and the PredefinedType comparison all stay as they are. The property-set lookup from thisAddOns keyed on IfcId is not touched in these hunks.

A test should build an IfcTransportElement with a mix of set, null and unset attributes and a PredefinedType. It should assert that DeepHash returns the same value as a recorded baseline, so any drift in ordering or null handling shows up. It should also check that DeepEquals is true for an identical copy in a second database and false when only Tag, or only PredefinedType, differs.